The control panel's instance editor leaks configuration instances. The device template instances kept in the template combo box, the main parent instance, and the instance dropped when an instance is reset to defaults are never disposed. Every one of these should be released when it is replaced or when the panel is disposed. After a reset, the new instance's data should also be loaded the same way it is elsewhere.

Right now, while the template list is filled, each `CfgInstance` gets wrapped in a `ComboBoxItem` and added to `_cbDeviceTemplates`. The surrounding finally block probably disposes `inst`, and if so it would release the very object the combo still holds. So once an instance is handed to the combo I set `inst` to null, and the combo becomes its owner. In Dispose I then walk `_cbDeviceTemplates.Items` and dispose every `ComboBoxItem`'s `Value` as a `CfgInstance`. I also dispose `_mainParentInstance` and null it, the same way `_instance` is handled today. The reset path deletes the instance and creates a fresh one, but it overwrites `_instance` without disposing the old object. I dispose the old one first, and I call `CashData()` on the new one so it behaves like a freshly loaded instance.

I still need to check that the finally block really does dispose `inst`. A test should confirm that after the panel is disposed, every template, the parent instance and the old reset instance have been disposed once and only once.